Saving the auto-save settings to the registry writes the "AutoSaveActive" and "BackupEnabled" flags using conditional expressions cluttered with unnecessary object casts. I'd like this code tidied so it reads plainly, while the stored values stay exactly the same: 1 or 0, as DWORDs.

Right now each flag is written through `regkey.SetValue` with `RegistryValueKind.DWord`, and the value is built as `AutoSave.Active ? (object)1 : (object)0` (and the same for `BackupEnabled`). Casting both branches to object is redundant. With plain `1 : 0`, the conditional is already an int, and it is boxed when passed as the object argument. `SetValue` receives a boxed int either way, so the value kind and stored data do not change. The neighbouring `AutoSaveInterval` call already passes a plain value, so dropping the casts also makes the block consistent.

I considered `Convert.ToInt32(AutoSave.Active)`, but the simple conditional is clearer about the 1/0 mapping, so I keep it. No other code depends on how these arguments are written. A test or a quick check should confirm that after saving, both keys are still DWORD values of 1 when the flag is on and 0 when it is off, and that loading them back gives the same booleans.